Two if/else-if chains in the form code are each crammed onto one line with tabs between the branches. One picks the language routine from Comm.LanguageSelect after reading the settings file. The other picks the status text for lstStatusMonitor. They are hard to read and easy to get wrong when edited. The chains should be laid out conventionally, one branch per line, with no change in behavior.

The first chain runs after the settings reader closes. If Comm.LanguageSelect is 1 it calls english_select_rootin, and the else-if for 2 sits on the same physical line, followed by branches for 3 and onward. The second chain maps data1 to "OK", "NG", "C_OK" or "C_NG" for codes 1 through 4, and falls back to "-". It is a single line of five branches separated by runs of tabs. The compiler sees the same statements either way. The only problem is readability: a reviewer can easily miss a branch or edit the wrong one, and the comment above the status chain describes a mapping you can barely see in the code.

I only re-indent, putting each condition and its single statement on its own line at the surrounding indentation. I leave the chains as they are rather than turning them into a switch or a lookup table, because this is a formatting cleanup and it should add no behavioral risk. The conditions, the call order and the string literals stay exactly the same. The key edge case is the final else that adds "-", and it must stay attached to the data1 chain. No new test is needed. A quick check that each status code and each language value still gives the same result is enough.